When a peek window on the whiteboard is resized by dragging its corner, only the window's size is checked. Nothing checks that the covers around it, the close button and the corner follow the new edges. Those children need to track the resize, or the rest of the board shows through gaps and the close button ends up in the wrong place. The test should prove that they do.

The current test resizes with a single "drag …/Corner 1400 300" and then asserts that the peek's sizeDelta is 440 by 240 and that its colour is clear. The builder code creates the frame, close button, corner and covers with Kit at fixed positions. Unless their anchors are set, they probably stay where they were placed when the parent changes size. I am anchoring the covers at the centre, the corner at the top left (ResizePeekPanel reads the size from the corner's place), the frame stretched over the window, and the close button at the top-right anchor. This test has to prove the layout follows the resize, not just that the size changes.

I am also replacing the one-shot drag with a real pointer sequence: drag the peek to 1060 540, move to 1360 340, press, move to 1200 500, wait 0.5, release. This exercises the same press-move-release path a user follows, rather than a shortcut that may skip it. After that I check world corners through a small helper around GetWorldCorners. The TOP cover's bottom-left y should be 740 and the BOTTOM cover's top-left y should be 500. The LEFT cover's bottom-right x should be 760 and the RIGHT cover's bottom-left x should be 1200. The Close button's position should be exactly (1200, 740, 0), the new top-right corner. Together these pin every edge of the resized window. The same anchoring fix applies to other generated UI, such as sliders, scroll handles and lines, and those are anchored as well.